Holding Shift while dragging a selection on the label canvas should lock the move to one axis. Today this only works on the older canvas base, and the canvas the designer now uses cannot offer it. Shift-drag should lock to vertical or horizontal when the pointer barely moves on the other axis, and draw alignment guides. It must never disturb resizing, where Shift keeps the aspect ratio.

The Shift-drag canvas now has to sit on top of this selection canvas, not the older base. It expects a small set of protected helpers: a pixel threshold, an absolute-difference Distance, a ConstrainDrag that steps the selection along one axis, and a pen for guides. This class already tracks isMouseDown, exposes base.SelectedControls and base.Cursor, and has MoveSelectedBy(orientation, args), so I am adding those helpers here. The derived canvas stays unaware of how a move is carried out, and each subclass does not need its own copy. I set SnapThreshold to 8 pixels and use a magenta dashed GuidePen. I also add IsDesignMode (a LabelWrapper is present and the mouse is down) and GetPrimarySelection, which returns the first selected AComponent or null when nothing is selected.

ConstrainDrag acts only while the mouse is down and the cursor is SizeAll. That keeps it to moves, so a Shift resize with aspect locking is left alone. The derived class compares with strict less-than, so a pointer exactly 8 pixels off the press point is no longer locked. It also has to measure from dragStartPoint instead of mouseDownLocation. Tests should cover these cases: a Shift-drag with little horizontal travel moves only vertically, and the same holds on the other axis; a stray of exactly 8 pixels is not locked; a Shift resize is unaffected; and an empty selection gives null.